The CpeService client keeps its completion-event backing fields under short, meaningless names such as kg, kh, ki and kl. The doc comments even say "When kg is null, the completion is dropped". This makes the asynchronous completion code hard to read and review. You cannot tell which delegate belongs to which operation without tracing the event accessors. Please give every per-operation completion handler field a name that says which operation it serves, and keep the comments in step. Behaviour must stay exactly as it is: the same events, the same dispatch, and the same dropping of completions when nobody is subscribed.

Right now each OnXxxOperationCompleted method in this part of CpeService checks a private delegate field such as kg, kh, ki, kj, kk or kl. If the field is non-null, the method casts the incoming object to InvokeCompletedEventArgs and invokes the field. It passes a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. If the field is null, nothing happens, and the summaries state this. The one for confirmacionDefinitivaCPEFerroviaria also notes that any error is lost. The logic is fine. The problem is purely that the field names carry no meaning. Each summary repeats a two-letter name that tells the reader nothing.

The fields are declared in another part of the partial class, and they are used in the custom event add/remove accessors there too. So this cannot be a rename inside one method. Every declaration, every accessor that reads the field and passes it by ref to Interlocked.CompareExchange, and every completion callback must move together, or the build breaks. I am choosing a single pattern, the operation name followed by CompletedHandler. An example is nuevoDestinoDestinatarioCPEEmisionDestinoDGCompletedHandler. Someone reading any callback can then infer the field name straight from the method name, and the reverse. I considered naming the fields after their delegate types with an Event suffix, or using field-like events. I rejected the first because the type already ends in CompletedEventHandler, so the name would be redundant and longer. I rejected the second because it would change the hand-written thread-safe accessors. The goal is naming, not restructuring.

The main risk is a mismatched pairing. The short names are not in any obvious order: kl is confirmacionDefinitivaCPEFerroviaria, km is its DG variant, and lf is desvioCPEAutomotor. A slip could wire one operation's callback to another's field. Delegate types differ per operation, so most mix-ups would fail to compile. I still want to check each pairing against its declared type rather than trust that alone. I also need to keep the event accessors passing the renamed field by ref to CompareExchange. A mistake there could leave the accessors updating one field while the callback reads another, and that would compile if the types matched.

The summaries must follow the rename while keeping their existing meaning. They should say that a completion is dropped when the handler is null, and for confirmacionDefinitivaCPEFerroviaria, that the error is dropped too. I will not change that behaviour here. It is the existing contract of this async pattern, and altering it would mix a behavioural change into a naming cleanup.

Beyond this file, the rest of the fields in the declaration block get the same treatment. That includes kv, kw, kx, ky, kn, ko, kp, kz, lg, lh, li, lj, ku and the others. Their callbacks and accessors elsewhere move with them. Anything else in the project that reaches these private fields, such as reflection or other partial pieces, probably does not exist, but I should search for the old names to confirm none remain.

For tests, the useful checks are per operation. Subscribing to the public event and completing the async call should raise that event exactly once, with Results, Error, Cancelled and UserState passed through. Unsubscribing should leave the completion silently dropped with no exception. A subscribe and unsubscribe round trip through the accessors should restore the null state. Running this across every operation would catch any crossed field pairing that compiled.